The three-parser and ten-parser `Sequence` overloads in `Combinators` can only be called as static methods. Unlike fluent combinators, they cannot be chained off a first parser, such as `p0.Sequence(p1, p2)`. Users want them callable that way so parser definitions read left to right.

`Combinators` is a static class. The `Sequence` overloads for three and ten parsers take `parser0` as a plain `TokenListParser<TKind, T0>` parameter. That means callers must write `Combinators.Sequence(a, b, c)` and cannot write `a.Sequence(b, c)`. The fix is to mark `parser0` with `this` so each overload becomes an extension method on `TokenListParser`. The bodies stay as they are. The rule stays that a failure in one parser leaves input unchanged and stops later parsers. Static calls keep compiling. I prefer this to adding separate wrapper methods, because wrappers would duplicate each overload for no gain.

The intermediate arities, probably four through nine, likely need the same `this` modifier so the set is consistent. I still need to check them, and I need to check that no other extension named `Sequence` on `TokenListParser` now makes calls ambiguous. A test should call both the three-parser and ten-parser forms in extension style and assert that they return the same tuple and remainder as the static call. It should also check that a failing middle parser still leaves the input position unchanged.